The plane battle tests leave several gaps. The harness registers no tutorial popup prefab, so any game code that tries to open the tutorial during a match has nothing to load and probably fails without anyone noticing. Teardown clears the game mode and start parameters before the level unloads, so objects still running during those last frames may see missing state. The shop test only checks that the selected plane flies in; nothing checks that browsing to a neighbouring plane works. The suite should catch stray exceptions and cover shop browsing.

The fixture constructor registers prefabs through Asset, which creates a GameObject, registers it as a resource and adds components before anything wakes. It includes no tutorial popup. If the battle flow loads "Popups/TutorialPopup", it probably gets nothing, and the error lands in EngineHost.exceptions where no test checks. I'll register the prefab with dfPanel and PopUpWindow. PopUpWindow probably expects rootObject and okButton wired the way the real prefab has them, so I'll set rootObject to the popup and okButton to its "OkButton" child. That means Asset has to return the GameObject it makes. A void return made sense while nothing needed the instance after registration.

Dispose currently calls Env.game.ClearGameMode and ResetStartParams, then loads "Empty" and runs two frames. During those frames the match objects are still alive and may read the game mode. I'll load the level and run the frames first, then clear the state. That way teardown matches a real exit from the match and does not create errors of its own.

Registering the prefab only helps if a test notices failures. The battle test that checks health, velocity and gun damage should also assert that EngineHost.exceptions is empty when it ends. That pins down both the popup fix and anything else that throws while the match is running. I'll keep the assertion at the end so the earlier, more specific checks fail first when something goes wrong.

For the shop, I'll rename the test to say it also browses. After the selected plane reaches planeShopPosition, the test clicks "LeftSelectButton" through DoClick and asserts the click was handled. After one frame, it checks that some WarPlane in the scene has constructionCfg.id "p_stormer". That assumes p_stormer is the plane to the left of the default selection, which I need to confirm in the shop ordering. I'll check for presence among all WarPlanes, not that the old plane is gone, because the previous plane may still be on its way out after a single frame.